The mobile-app PDF request handler logs the wrong client code on the dashboard, because the "userid-" entry carries the decoded user name and not the requesting client's code. PDFOUT requests also reach sendForm10DB with a malformed file name, so those downloads can fail or fetch the wrong file. Both should report and use the correct values.

Right now the handler decodes p_UserName and then sets p_FromClientCode by decoding p_UserName a second time, so the original p_FromClientCode is thrown away. The dashboard hit written through updateLddailyhit then records "userid-" followed by the user name. This is a copy-paste slip. Decoding p_FromClientCode.Trim() the same way fixes it and keeps it consistent with how the user name is handled. Any later use of p_FromClientCode in this method is probably affected by the same slip and gets the right value once it is fixed.

In the PDFOUT branch the code passes lcFileName.Substring(3) to sendForm10DB. The branch is chosen because the name contains "PDFOUT", which is six characters, so cutting three leaves half the prefix on the name. The intent is clearly to strip a "PDFOUT" prefix, so Substring(6) is the fix. Note that Contains does not mean the name starts with PDFOUT. I'm assuming the prefix position matches the other branches, which still needs a look. A test should check the logged client code and that the file name reaching sendForm10DB has no leftover prefix.